The object pool in Cache casts the result of Object.Instantiate(_prefab) to GameObject. The cast is redundant, and it clutters code that is already being tidied in a wider cleanup. Pooled objects should be created exactly as before, without the explicit cast.

Cache builds its pool in two places. The initial fill loop runs _amount times; each object is parented under the cache, renamed to _prefab.name and deactivated. getNewObject creates an active object, names it and adds it to _pool. Both places write (GameObject)Object.Instantiate(_prefab). If _prefab is typed as GameObject, the generic Instantiate overload returns GameObject directly, so the cast does nothing. I still need to check the field's declared type; if it were Object, dropping the cast would not compile.

This is a readability change only. Creation, parenting, naming, activation and adding to the pool all stay as they are. The other files in this cleanup replace string literals with named constants, and this matches that goal of removing noise. The file just needs to compile, and pooled objects should still appear with the prefab's name, inactive after the initial fill and active from getNewObject.